Two chat tests repeat the same block to bring a second player, "Rival", into the "general" channel and record what it hears. One is the ban/kick/block-list test and the other is the portrait touch-keyboard test. Any change to how that rival joins has to be made twice, and the copies can drift apart. Both tests should build the rival the same way from one shared definition, and what they check should stay the same.

Today each of these tests creates a rival with ChatServer.Connect<ChatMessage>("Rival") and hooks ReceivedPublicMessages to push each message's first text into a local list. It then waits 0.2 seconds on the session and subscribes the rival to "general" from position 0. The four lines are identical in both tests and sit inside Isolated.Run after Game.LogInToLobby. This follows the wider cleanup of test setup, where the login and age-gate steps are also being collected into shared helpers.

I'll move the block into a private static method on the test class. It takes the session and the list, attaches the handler, waits, subscribes, and returns the client as Node.IChatClient<ChatMessage>. I pass the list in rather than return it because each test already declares heard and asserts on it. Keeping the declaration in the test makes the assertion target obvious where it is read. Order still matters. The handler is attached before the wait and the subscribe, so no early public message is missed. The method keeps that order.

The portrait test keeps its own extra 0.2-second wait after setup, and the ban test keeps its block-list update and 0.5-second wait. Timing stays exactly as before, so no new flakiness should appear. No new test is needed. The two existing tests are the check, and they should pass unchanged: the rival hears messages in general, and blocked or banned senders are hidden as before.